The sales order data class (tb_SalesOrder) probably does not build at the spots where it fills command parameters. It refers to the shared SQL command in a different form from the other data classes. Sales orders need to save, update and cancel again through the same shared command, with the same parameters as before, so the withdrawal and reservation work that depends on them can build and run.

In four places in tb_SalesOrder, the code opens a With block on SQLServerCommand() with empty parentheses. It then clears the parameters and adds @SalesOrder_Index, and in three of them @SalesOrder_No and the rest. Those places are the two save paths that take or skip UseDocNum, the update that ends in WHERE SalesOrder_Index = @SalesOrder_Index, and the cancel that sets Status_Id=-1. The new data classes that inherit DBType_SQLServer all write SQLServerCommand.Parameters with no parentheses. This suggests SQLServerCommand is a member reached as a value, not something to invoke. If it is a field, the empty parentheses probably make the compiler try to call or index it, and the build fails. The inherited member's declaration still needs a look to confirm this. Either way, a single form across the project is what I want.

The fix is to drop the parentheses in all four With statements. I will not wrap the member in a method or add a local SqlCommand, because the shared command is what SetSQLString, connectDB and EXEC_Command work on. The parameter names, types and sizes stay as they are. I should also search the rest of the file and the project for other uses of SQLServerCommand() with parentheses. A test should check that the project builds. It should also check that saving, updating and cancelling a sales order still write the same rows, and that cancelling sets Status_Id to -1 for the given index.